Nothing checks that the Windows model reader honours the load options it is given. Loading a model with `NucleusModelReaderWin` while asking for .ntex textures should skip the meshes' own textures, so no mesh ends up with its diffuse texture loaded. We need a test that pins down this behaviour so it cannot regress.

The existing tests in this file load models through the content manager's default reader. The Windows reader, `NucleusModelReaderWin`, is a separate path, and I'm not confident it passes the `NucleusModelLoadOptions` through the same way. The one option with a visible effect is the last flag, the one that asks for .ntex textures. When it is set, the meshes' embedded textures should not be loaded, so every mesh's `Material.DiffuseTexture` should stay null. That is cheap to assert, and it fails plainly if the reader ignores the options and falls back to the defaults.

I set `core.ContentManager.ModelReader` inside `fx.WithCore` and load "models/gaiola/gaiolas" with every other flag false. That keeps the only difference on the texture option. `Assert.All` over `model.Meshes` covers every mesh. Whether the reader needs fixing to pass this test still needs a look, and I have to check the gaiola model actually has diffuse textures, or the assertion proves nothing.